The shop UI test constructs fake in-app products with a product metadata object whose constructor still takes an extra empty text argument between the title and the currency code. That constructor is changing elsewhere, so the test needs to keep building and keep passing.

The test opens the main menu and feeds the InAppPurchasesController a fake Store by calling OnInitialized. Every product in that Store is built from MoneyItems, using a ProductDefinition and a ProductMetadata that get the price string "0.99", the item's InnerName, an empty string, "EUR" and 0.99m. The test then clicks the shop button and expects a single UiShopView. The empty string is probably the product description. Since ProductMetadata is being changed in another file so that this argument goes away, the current call will no longer match the signature.

I will update the call to the new argument order: price string, title, currency code, decimal price. Everything else in the test stays the same. Other places that build ProductMetadata still need a look so they match too. Passing the old value some other way seems wrong, because the test only ever gave it an empty string. The test should still check that the shop opens as exactly one UiShopView once products carrying EUR pricing are initialized.